The HoverButton helper in the Scenes class spells out the full UnityEngine.Events.UnityAction type for each of its three callback parameters. This makes the signature long and harder to read than the rest of the file. The signature should read cleanly with short type names, and its behaviour should stay the same.

HoverButton takes a name, parent, y position, three callbacks (click, enter, exit) and a sprite. It builds a Button through Ui.Button and grabs its Image. The callbacks are typed with the fully qualified UnityEngine.Events.UnityAction. The file already imports UnityEngine, UnityEngine.EventSystems and UnityEngine.UI, but not UnityEngine.Events, which is probably why the long name was written inline.

My plan is to add a using for UnityEngine.Events at the top and shorten the three parameter types to UnityAction. A using alias for just UnityAction would also work, but a plain namespace import matches the existing style. This is a pure readability change: the types resolve to the same delegate, so callers and behaviour are unaffected. I should check that importing UnityEngine.Events does not make any other name in the file ambiguous with the existing imports. A successful compile is enough to confirm it.